A written backup is not fully checked by the round-trip test. A reset of the backup device's videos may not finish. A contact added after loading the backup may reuse a loaded contact's id and clash with it. Both should behave correctly and stay covered by a test.

The round-trip test writes contacts, SMS threads, the call log and calendar items to the destination backup device, saves each, disconnects, and reads the backup back to compare fields. It never touches the video manager, and it never adds anything to the reloaded device. So two things go unchecked. One is whether a video PrepareSave with PurposeOfPrepareSave.ForReset completes on a backup device. The other is whether the id counter moves past the loaded contacts' ids, or starts low enough to hand out an id that is already taken.

I'm putting both checks into this existing test. It already builds the backup and has the loaded contact in hand, which is cheaper than making a new fixture. The reset goes just before DisConnect and gets a 10000 ms wait so a hang fails the test instead of stalling it. After the load, adding "Bob" must give an id that differs from contact.Id. The id logic in the contact list probably also needs a look.